When the player takes over a traffic car that has a visible NPC driver, the drag-the-driver-out sequence never plays. The player is simply put into the car, or the seating sequence breaks partway through. Cars whose driver is already hidden can also end up showing an NPC driver while the player is driving. The wanted behaviour is this: a visible driver is always dragged out first, a car with no visible driver lets the player in straight away, and no NPC driver ever shows on the car the player is driving.

Every lookup of the driver and car components on _CarGangedNav goes through _CarGangedNav.GetComponentInChildren with the default arguments. By default, Unity only returns components whose GameObject is active in the hierarchy. In the car-entry path, _CarGangedNav.SetActive(false) runs just before the check that decides between SeatInCarAnimation2 and immediate entry. At that point the whole traffic copy is inactive, so the DriverScript lookup returns null, the drag-out branch is never taken, and the activeSelf test never even gets evaluated. SeatInCarAnimation2 has the same problem: it reads wayPointToSeatCarList and _PointExitCar from the CarScript on that same deactivated object. If the coroutine is reached, those reads probably fail with a null reference.

The fix is to pass includeInactive = true to these lookups on _CarGangedNav. With that, the component is found whatever the hierarchy state is. The existing activeSelf check then does what it was meant to do: it looks at the driver object's own flag, so "is a driver visible at the wheel" is decided by the driver and not by the parent car being switched off. I prefer this to reordering the SetActive(false) call or caching references earlier, because the caching approach would spread car state across more places. Other code also relies on the nav copy being hidden at that moment.

The hiding block near line 902 needs the same treatment. When the nav copy's driver is already inactive, or the car itself is, the default lookup returns null and the block is skipped. That leaves the driver in _CarGangedForDrive visible. With inactive objects included, both drivers get SetActive(false) every time, and doing that on an already hidden driver is harmless. The DriverScript lookup on _CarGangedForDrive in the drag step is left as it is, on the assumption that the drivable copy is active by then. That assumption still deserves a look.

Tests should cover three cases. First, a car with an active driver: the drag-out plays, and the player is placed at _PointExitCar with no exception. Second, a car whose driver is already hidden: the player enters immediately. Third, in both cases no driver is visible on either copy once driving begins.